When the central refuses a history read request, for example because its session has ended, the app shows the "History read error" alert but then does not finish the read properly. The read should end after one alert and the user should be able to request it again.

In the history-reading loop, a reply whose first byte is 0x15 makes the code display the alert (FicLangue.S_Erreur with S_Question26) and then `continue`. Nothing marks the read as finished, so the loop keeps going. It probably waits for more batches or re-prompts, and the read never terminates in a way that frees the user to start a new one. I set `flagDernierLot = true` before the `continue` so the loop treats the refusal as the last batch and exits normally. I prefer this to breaking out directly, because any cleanup the loop's normal end does probably also runs on this path.

The test extends the existing relay scenario. It makes the simulated central refuse the request, then checks that "Read the events" shows "History read error" once. After tapping OK, no second alert should appear. Asking for the events again must raise the alert again, which proves the read really ended and can be restarted.